Two import tests repeat the same hand-written subscription to the status label's TextChanged event, which waits for "Saving Message 1/" and then does something mid-import: delete an IMAP folder in one test, a mailbox directory in the other. The test window helper can only click Cancel at that point. Tests should be able to run any action at that moment without copying the event wiring.

Right now CancelOnceTheFirstMessageIsSaved uses Do to attach a TextChanged handler to the toolStripStatusL1 label. When the label text starts with "Saving Message 1/", the handler calls PerformClick on buttonCancel. The two tests that delete a source mid-import copy that same block and only change the body. I want to pull out the trigger as OnceTheFirstMessageIsSaved(Action), which runs the given action inside the handler, on the UI thread. CancelOnceTheFirstMessageIsSaved then becomes a one-line call that passes the Cancel click, so callers that already use it need no change.

The two tests then pass Imap.Delete(alice + "/Inbox") and the recursive Directory.Delete of the mailbox path. Their existing assertions still check the outcome. The handler is never unsubscribed, so any later text that also starts with "Saving Message 1/" runs the action again. That matches today's behaviour, and I'm keeping it. While I'm in the IMAP test helper, I'll move the repeated connect-and-authenticate code into one place.